Query-string URLs built by OAuth put argument values in verbatim. Any value containing spaces, ampersands, equals signs or other reserved characters produces a broken or misread request. Values should be encoded properly, and other code should be able to build such URLs without first creating an OAuth instance.

At present buildURL is a private instance method on OAuth. It starts a StringBuilder from the base URL and, for each argument, appends "key=value" with an "&" between pairs (none after the last, judged by i against count - 1). The value goes in raw. A value containing '&' or '=' therefore splits into bogus parameters, and spaces or non-ASCII characters leave an invalid URL. I'll run each value through System.Uri.EscapeDataString. It follows RFC 3986, so unlike a form-style encoder it writes spaces as %20. EscapeDataString throws on null, so I'll coalesce a null value to an empty string and emit "key=". Keys stay as they are, since callers currently pass fixed identifiers.

The method doesn't touch instance state, so I'll make it public static. A GET helper outside OAuth can then reuse it, and the existing caller in OAuth becomes a plain buildURL call. A test should confirm that a value like "a b&c=d" comes out as "a%20b%26c%3Dd", that a null value yields "key=", and that the separators are still correct with several arguments.